The random subgroup's combine-material rewards are wrong. For each item grade, the candidate items are looked up with the drop grade-rate index instead of the drop group index. As a result, players see or receive materials from the wrong group. Material rewards should come from the group the data actually configures.

In fcDataRandomSubGroup, the loop over item grades from Common up to Count first asks IsItemRandomGrade whether the grade can drop, using data._drop_grade_rate_index. That use is correct, because the grade-rate index decides which grades are eligible. The next call, GetGroupCombineMaterialItemList, receives the same _drop_grade_rate_index even though its name says it expects a group. This is probably a copy-paste slip. The item list ends up being read from whatever group happens to share the grade-rate index's number, or it finds nothing at all.

The fix is to pass data._drop_group_index to GetGroupCombineMaterialItemList. The grade check keeps the grade-rate index. Both indices are still needed, so I can't fold them into one value. The p_is_combine_material filter and the dedupe against item_list through Find stay as they are. A test should set up data whose group index and grade-rate index differ. It should then check that the resulting reward items come only from the configured group, and only for grades that IsItemRandomGrade allows.